Reading foreign-key relationships from an Access database does not work: the relationship query does not return the table and column pairs it should, so no relationships come back. The query should return, for every relationship, the referenced table and column and the referencing table and column, under the existing result aliases.

The relationship query reads MSysRelationships and joins it four times to MSysObjects, matching szReferencedObject, szObject, szReferencedColumn and szColumn against MSysObjects.Id to look up names. In MSysRelationships those four fields probably already hold the table and column names as text, so comparing them with the numeric Id cannot match. Columns are also not objects in MSysObjects at all. On top of that, the Access engine probably rejects a bare JOIN keyword and several joins chained without parentheses. Either way the query fails or returns nothing, which ExecuteAccessQuery, given messageBoxService, reports through messageBoxService or an empty result.

Since the names are already in MSysRelationships, I select them directly and drop the joins. I keep the aliases TableName1, ColumnName1, TableName2 and ColumnName2, so the reader mapping into KeyColumnInfo probably needs no change, though I still want to check which alias it reads for each field. A test against a database with a known relationship should check that the referenced table and column land in TableName1 and ColumnName1, and the referencing side lands in TableName2 and ColumnName2. Relationships built on several columns give one row per column pair, and that should be covered too.